Checksums in our NVRAM layouts often span several separate byte runs. Today each derived layout has to copy those runs into one array by hand before checksumming. Layouts should be able to checksum the runs in order without that copying boilerplate.

Right now the base class walks `this.chunks`, takes each `chunk.Data` directly as a `Byte[]`, adds it to `chunkBuffers` and sums `totalLength`. The comment there relies on the bytes coming from the same arrays. The declared type of `Data` is probably being widened elsewhere, so the direct assignment would no longer compile. I cast back to `Byte[]` rather than calling `ToArray()`, because a copy would break the shared-array assumption. The cast throws if some chunk's `Data` is not really an array, so I still need to check every place that sets it.

For derived layouts I add a protected static helper. It takes the parts as a params array and chains them lazily with `SelectMany`, so no bytes are copied. Order is preserved, an empty argument list gives an empty sequence, and a null part only fails when enumerated. Tests should check that the joined sequence matches the parts in the given order, and that a checksum over it equals one over a manually combined array. They should also confirm that `chunkBuffers` still holds the same array instances as the chunks.